In the line-item grid code, two local variables are both named `value`. In the discount recalculation, one holds the line's discounted total. In the cell-change handler for column 4, the other holds the line total, which is unit price times quantity. Because the name says nothing about what it holds, it is easy to mix up which grid column each one feeds. I want these locals renamed to say what they represent, with no change to how totals or discounts are calculated.

The discount routine reads the row's line total, TAX and Discount. It then computes an amount excluding tax. For wholesale quotes, or when retail prices are not tax-inclusive, it takes the discount straight off the line total. Otherwise it strips the tax, applies the discount and adds the tax back. It stores the result in a local called `value` and writes it to the "DiscountedTotal" cell before calling CalcTotals. Separately, the column-4 case of the cell-change handler multiplies UnitPrice by Quantity into another `value`, writes it to "Total" and calls CalculateLineTotals. Each name is valid in its own scope, but neither tells a reader which column it belongs to.

I am renaming the first to `discountedTotal` and the second to `lineTotal`, to match the columns they fill. `lineTotal` is already used for the input in the discount routine. The case 4 block is its own braced scope, though, and probably a different method. I still need to confirm there is no other `lineTotal` in that method that this would collide with or shadow, since the compiler would reject such a collision.

I am not touching the arithmetic, the taxPerc > 0.0 guards, the branch condition on QH.IsWholesale and TaxInclusiveRetail, or the cell names. A rename like this should not change behaviour. Existing checks are enough: a wholesale and a tax-inclusive retail line with a discount should produce the same DiscountedTotal as before, and editing column 4 should still set Total to price times quantity.